The class summary on CaseHearingTypePopupWCaseType still holds the placeholder "Summary description for…". Meanwhile the real description sits in a doc comment attached to the first field. Documentation tools and IntelliSense therefore show a useless class summary and a misplaced field comment. The class should carry its real description.

Right now CaseHearingTypePopupWCaseType has the boilerplate summary "Summary description for CaseHearingTypePopupWCaseType". The sentence that actually describes the page, "Search popup for hearing types, with a filter for effective types only", is in a summary block just above the protected field ebHearingType. So the doc tooling attaches that description to the edit box rather than to the class. The cause is simply a comment placed on the wrong member. I'll move the text into the class summary and drop the stray block from the field. Rewriting the wording isn't needed, because the existing sentence already says what the popup does. The fields themselves, ebHearingType, ckEffectiveOnly and gcDescription, stay as they are. This leaves ebHearingType without a doc comment, which is fine because the other controls have none either.

The same misplacement probably exists elsewhere in this namespace, and HearingTemplateSOP gets the same fix. I'm also tidying a few related comment details as part of this cleanup. Nothing about behaviour changes, so there's no test to write. A build with XML documentation turned on is worth checking for new warnings.